When code awaits a faded stop or faded pause and then starts the next action, that action is undone. Awaiting `Stop(1f)` and then calling `PlayWithFadein` leaves the music stopped. Awaiting `Pause(0.5f)` and then calling `Unpause` leaves it paused. Chaining audio steps with await should work as written.

Today `Stop()` and `Pause()` first call `coroutine?.Stop()` and only then touch `audioSource` and reset the volume with `UpdateVolumeToAudioSource(volume)`. A faded stop reaches `Stop()` from inside `FadeoutToStopProcess`. Stopping the coroutine probably completes the task that callers await, so their continuation runs synchronously inside that call. If the continuation starts a new track, it starts before `audioSource.Stop()` runs. The rest of `Stop()` then stops the new track and overwrites its volume. The faded pause has the same problem: `Unpause` runs and is then followed by `audioSource.Pause()`.

My fix is to keep stopping the fade in every action but move `coroutine?.Stop()` to the end of `Stop()` and `Pause()`. That way, anything resuming there sees the finished state. The rule that an earlier fade cannot later overwrite the volume still holds, because nothing in these two methods runs after the fade is stopped. I also need to reword the comments to give this reason. Tests should await a faded stop and then `PlayWithFadein`, and await a faded pause and then `Unpause`. Both should assert that the music is playing at the full volume of 0.6.